Uploading a profile image has three problems. After an upload, the picked image file stays open, so the user cannot replace or edit it later in the session. If building or sending the request fails, nothing reports back, and the screen waiting for the result hangs. The uploaded image also arrives with two extra bytes at the end, because there is an extra line break before the closing boundary. I want uploads to always release the image and always finish by calling the callback, even on failure. The server should receive exactly the original bytes.

Right now `GetReqeustStreamCallback` gets the request stream, writes the multipart header for the `uid` part and the `file` part, and copies the image into the request. It then writes a trailer, closes the request stream and starts `BeginGetResponse`. Nothing in it handles an exception. Nothing closes `this.Image` either. The constructor's doc comment only says the stream must stay open until the upload finishes, and after that nobody owns it.

That explains two of the complaints. The image stream is left open, so the file behind it stays held, and the user cannot change it afterwards. Any exception on that path skips the rest of the method, including `EndGetRequestStream` failing, a write to the request stream failing, or `StreamToBytes` throwing. The exception happens on a background callback, so `this.callback` is never invoked and the caller waits forever.

The third complaint comes from the trailer. `trailer_builder` already starts with "\r\n" before "--boundary--", and the bytes are then built from "\r\n" plus that string. The result is two CRLFs before the closing delimiter. Only the last CRLF belongs to the delimiter, so the first one is read as part of the file body, and the JPEG gains two trailing bytes. The fix is to encode `trailer_builder.ToString()` alone.

For cleanup I want one place that runs whatever happens, so I wrap the whole body in try/catch/finally and close `this.Image` in the finally. I considered closing the image right after the copy loop. But an exception earlier, such as in `EndGetRequestStream`, would then still leak the stream. The finally runs after `BeginGetResponse` has been started, which is fine because by then the image has been fully read into the request. In the catch I log the message with `Debug.WriteLine` and call `this.callback(this.Response)`. A request that could not be sent then looks like one that got no answer, and callers probably handle that case already. I still need to check what `this.Response` holds at that point, probably nothing yet. I also need to check that callers treat it as a failure and not as a success. I am not adding a separate error callback, because that would change the constructor signature and every caller.

Other things to check: `Debug` needs `System.Diagnostics` imported, so the usings need a look. `GetResponseCallback` probably needs the same guarantee that the callback always fires, and that I still need to look at. Closing the stream in the finally means a caller that also closes it does so twice. `Stream.Close` tolerates that, but any caller that reads the stream again after the upload would break. The doc comment should say the upload now closes the stream once it has been read.

A test should upload a known byte sequence through a capturing request stream. It should check that the file part's body equals the source bytes exactly. It should also check that the body ends with a single CRLF, the closing boundary with its trailing "--", and a CRLF. A second test should make the request stream throw. It should assert that the callback is invoked once and that the image stream is closed afterwards. A third test should confirm the underlying file can be reopened for writing after a successful upload.